After the scripted jobs tutorial ends, the level should carry on as ordinary free play, with the player able to pick a ball and move it. Right now the game drops into an idle or intro state instead of handing control back to the player. The test should prove a move counts.

When the tutorial wraps up, the GameController clears m_isTutorial and sets m_state to GAME_INFO_GAME_IDLE or GAME_IDLE, depending on show_intro. Neither of those is the player's turn. So once the scripted steps finish, the board sits there and a click on a ball does nothing. I'll set the state to PLAYER_IDLE_START so the normal turn flow begins. That drops the show_intro branch here, which is probably fine because the intro has already played as part of the tutorial. I should still check that nothing else depends on GAME_INFO_GAME_IDLE being entered from this path.

The existing test checks the row-2 ball models after the tutorial. I'll extend it. First wait for PLAYER_IDLE. Then read the "board" output and find the first ball, a lowercase letter, and the first free cell, a dot. Each cell takes two characters after the row number, so the column is the prefix length divided by two. Click the ball, click the free cell, and wait. Then assert that playerTotalMoves reaches 29. That pins down that a real move happened and was counted on top of the tutorial's moves.